The main form and its persisted settings carry several misspelled or unclear names that make the code awkward to read and search. The RT/AT layout settings properties are spelled "Laqyout", and the public progress-window accessor on the form is spelled "RTPorogressWindow". The workspace setup also wraps its progress-change handlers in odd cached-delegate locals with unclear parameter names, and a local handler in the Shown path is misspelled. Please clean these up to correctly spelled, readable names, with no change in behaviour. Callers such as the command setup and the UI tests must keep working against the corrected names.

As things stand, SaveRTLayout and SaveATLayout write into portfolioGUISettings.RTLaqyoutSettings and ATLaqyoutSettings. Those properties are thin wrappers over m_stored.RTLayout and m_stored.ATLayout in the settings class. The form exposes its progress window as RTPorogressWindow, and the command setup and the tests refer to it by that name. In CreateWorkspaceImpl, two locals, hendler_rt and hendler_bt, begin as null. Each Subscribe call for RTProgressChangesCategory and BTProgressChangesCategory passes "hendler_rt ?? (hendler_rt = delegate(object _1) {...})". The locals are only ever assigned once, right there, so the null-coalescing does nothing. They are just an odd form of an inline anonymous delegate. The parameter _1 carries the new Mode, and the RT handler casts it.

None of this is a bug. It is a readability and discoverability problem, because nobody searching for "Layout" or "ProgressWindow" will find these members. So I rename rather than restructure. RTLaqyoutSettings becomes RTLayoutSettings and ATLaqyoutSettings becomes ATLayoutSettings, on the settings class and at both save sites. RTPorogressWindow becomes RTProgressWindow. The two locals go away and each Subscribe receives a plain delegate(object data). The local in the Shown path becomes finalConstructHandler. The existing comments around these handlers stay valid, because the statements inside the delegates are unchanged.

I could add obsolete forwarding properties under the old names, but I prefer a clean rename. These look like internal members, and the callers I know of (the settings class, the command registration for ViewRTProgress, and the run and workspace tests) can all change together. I should still search the project for any other use of the old spellings, including designer files or reflection-style lookups. A missed reference would simply fail to compile, and that is easy to catch. Persistence is not affected, because the stored fields RTLayout and ATLayout keep their names. Only the wrapper properties change, so saved settings files should still load.

Dropping the cached locals changes nothing at runtime. Each delegate was created once per CreateWorkspaceImpl call before, and it is still created once per call now. Nothing else reads hendler_rt or hendler_bt, so no unsubscribe path depends on keeping a reference. Renaming _1 to data is purely local. The order inside the RT handler stays the same: store CurrentMode, refresh Commands, update the menus, then show the window. The comment there says that order matters.

For tests, the existing workspace and run tests already cover the behaviour and only need the accessor renamed. They check that RTProgressWindow is hidden after workspace creation and after BTProgressChangesCategory fires or FinishRT runs, and that it is visible in AT mode. If they pass against the new names, that confirms the progress handlers still toggle the window and menus exactly as before.